The player process only treats each standard-input line as a chordzy:// link the OS activated. A test cannot do what a real user does. It cannot click a label or button by its text, type into a field, press Return, pick from a dropdown, plug or unplug a MIDI keyboard and press a key on it, or plug in a microphone that hears sound. So end-to-end coverage stops at links, and layout problems such as something covering a button go unnoticed. I want the player to accept these OS-level input lines alongside links, and a test that drives search, navigation, the menu, the microphone level meter and a MIDI keyboard through them.

Right now the player loop hands every non-empty line to Application.ActivateDeepLink and does nothing else. The app's real input paths are therefore never exercised from a test: pointer hits, text fields, dropdowns, and the MIDI and microphone device lists. The fix is to put a small interpreter in front of that call. It handles a line when its first word names an OS action and returns false otherwise, so links still fall through unchanged. Microphones need audio fed over time, not once, so the interpreter also gets a per-frame tick that the loop calls after EngineLoop.Frame. The same tick releases keys later. I prefer this to adding more app-level link commands, because those would bypass hit-testing and focus, which are exactly what I want to catch.

Hit-testing makes layout matter. A click should land on whatever is on top at that point. In the test, clicking playBtn while the side menu is open should reach the menu's first entry and land on the help page, and the sound-check popup should not appear. The hit-testing also depends on elements having real sizes. The virtual keyboard's keys container needs a row direction. The volume meter's level bar needs a thickness and a colour, or its width can't be measured meaningfully. The window size also becomes settable from -screen-width and -screen-height.

The test should pin down several things. Typing a query and pressing Return yields exactly one result. Clicking it opens the twinkle page. A plugged WAV microphone picked in account/microphones drives the level width above 90. For that the WAV is a ±20000 square wave, and the Until condition pumps os.Frame so samples keep arriving. Plugging a MIDI keyboard named Stage and playing C4 at a prompt makes Stage the current instrument. Malformed lines should only log a warning. The test deletes TunePrefs.FilePath so the picked devices don't leak into other tests.